When a voucher header is renumbered or edited without an event being given, the update still overwrites its stored event. In the dataset path it writes -1, and in the SQL path it writes whatever value it was passed. A header should keep its existing event unless a caller actually supplies one, as the LINQ path already does, so that history links aren't silently lost.

The header Update in clsDBRoozHeader has three branches, and each treats the Event_ID default of -1 differently. The LINQ branch already skips -1. The dataset branch only skips 0, so the default -1 gets written to the row. The SQL branch always appends ",[Event_ID] = " to the UPDATE text. A caller that renumbers with Update(120, 121) therefore wipes the event that was stored at insert. The fix is to make -1 mean "leave Event_ID as it is" in all three branches. The dataset branch still skips 0 as well. The sibling controller with the same three branches gets the same treatment, and its misleading comments are corrected.

The test inserts a header with Event_ID 900 and renumbers it from 120 to 121 through the dataset. It then checks that san_no is 121 and Event_ID is still 900. It also asserts that the SQL text built by SqlOf for the same renumbering without the dataset has no "[Event_ID]" in it. That requires SqlOf in ControllersSqlTests to become internal.